In the plane setup code, the transform found from Data.MissilePart sits in a local named "riddle". The name says nothing about what the part is, so anyone reading or debugging the missile activation and recolouring has to stop and work it out. The speed display also turns the Mach divisor into a float with a cast. Both should read plainly, with no change in behaviour.

The plane setup finds the fuselage, tailfin, engine, wing and missile parts by name under PlaneSetupRoot. All of them get descriptive locals except the missile part, which lands in a variable called "riddle". Because FindChild can return null for it, that variable is null-checked before the part is activated recursively and given Data.PlaneColor through ResetPlaneMaterials. The name is unclear and makes this block harder to follow than the ones around it, so I'm renaming it to missile. The null check, activation and recolour logic stay exactly as they are. It is a method-local variable, so nothing outside that method needs updating.

In the speed display, values above 700 are shown as Mach by dividing displaySpeed by 761.2, and the code writes that constant as (float) 761.2. A float literal, 761.2f, says the same thing more directly. The division still happens in float, and the cast and the literal give the same float value for 761.2. The "#.##" formatting is unchanged, so the text should still read about "MACH 1" near 761. No test is really needed. At most I'd spot-check that a plane with and without a missile part still sets up, and that the Mach readout looks the same as before.